When the generator registers the UDO CALLAZA_TSDOC and it was not there before, the message list reports it as "exists", not "created". The report should say "created" for a new registration. People read these messages to see what a run changed, so the wrong word misleads them.

The test calls CALLAZA_m_DBGenerObjects on a dataset that defines CALLAZA_TSDOC. It then reads OUDO and finds the full row: name, object type, table CALLAZA_TSITEM, the flags, the menu data and the form srf. So the object really is written during this run, yet the only message gives "exists". The existence check probably looks at the wrong thing, or it runs after the object is added, so a fresh registration follows the "already there" path in the message. I still need to read the generator to see which. I want to fix the check itself rather than hard-code the wording, so that the message follows the real state.

The test should pin two things. For a UDO that is not in OUDO yet, the single message is "1 {CALLAZA_TSDOC}" + D + "created". The OUDO row, plus the UDO1/UDO2 child rows, must match as before, so the fix does not change what gets written. A second generation on the same database should probably still report "exists". I should check whether another test covers that, and add one if not.